The export-database window's code is harder to read than it should be. The export type starts out as a bare zero that only works because of a comment, and both export-task callbacks call their task `params1`, which says nothing about what it holds. This is part of a wider cleanup of magic numbers and vague names across the projects. Make this code say what it means while keeping its behaviour. With neither radio button checked, nothing is exported. Progress and the finish message show as they do now.

Today the export handler declares `KeeperType type = 0` and then sets it to `KeeperType.ServerSettings` or another type, depending on which radio button is checked. The comment explains that zero was picked so no case in the later switch matches, `keeper` stays null, and nothing is exported. That depends on the reader knowing that no `KeeperType` member handled by the switch has the value zero. I want the intent to show in the code itself, so the variable starts at `KeeperType.Default` and the comment is reworded to match. The one thing I have to check is that `Default` really falls through the switch. If it ever matched a case, the no-selection path would silently start exporting. It is probably the zero value, but I need to look at the enum.

In `ExportDBProgress` and `AfterExportDB`, `params1` is the `OTask` cast to `ExportDBTask`. I'm renaming it `exportTask` and changing nothing else. The null-cast early return stays. The progress bar still takes `TotalProgress` directly, and the text is still formatted with `{0:n1} %`. An error message is still built only when the task neither succeeded nor was canceled, using `Keeper.ResponseMessage`. A cancel still finishes with an empty message, like a success.

This is the same kind of cleanup as the other files: clearer local names in the progress bar and watermark converter, and named vendor/product IDs and `UpgradeCommand` values instead of literals. Behaviour should not change, so a test should pin down three things. With neither radio checked, no keeper is created. Progress text matches the value shown on the bar. A failed, non-canceled export appends the keeper's response message.